The Team tests only pass because they build parts of the scenes themselves while those scenes load. They add the "GUI Camera", rename the label prefab to LabelBase, and create the return and scout buttons. They also rename the self-training detail window prefab and give it a camera and status-setup buttons, and they attach a coach button to a substitute's list item. As a result the tests check their own scaffolding, not the game. The scenes and prefabs should now carry these parts themselves, and the tests should drive them exactly as a player would, with the same assertions still holding.

Today `OpenTeam` steps frames until the `TeamManager` exists and its `loadingScreen` is gone. After every step it calls `AddSceneParts`. That helper bails out if there is no manager or if a "GUI Camera" already exists. Otherwise it creates that camera, renames `labelPrefab` to "LabelBase", and hangs a `ReturnButton` and a `ScoutButton` under the manager. Each of these gets a `UIButton` wired to `OnClickReturnButton` or `ScoutOpponent`. Two other tests patch things further. The self-training test renames `m_PlayerInfoWndPrefub` to "Player Information Window", gives it a "Player Camera" with a "Directional light", and adds `UIButton`s calling `OnButtonClickKickUp` and `OnButtonClickPlayerStatusSetupOk` on the status setup prefab. The coach-button test builds a `CoachSystemButton` under a substitute's `PlayerListItem` and taps it by path.

The trouble is that all of this is test-side construction of objects the game looks for by name or reaches through a button. A test that creates the button it then taps proves only that the wiring written in the test works. It says nothing about whether the scene hooks the button up. Other test classes have the same pattern: the match tests add a start button and skip button, the gacha tests add banner buttons and labels, and the training tests swap in prefabs. The scenes and prefabs are being completed alongside this work, so the scaffolding can go everywhere at once.

For this class I drop `AddSceneParts` entirely, and `OpenTeam`'s loop becomes a plain step loop with the same bound and the same exit condition. I delete the self-training patch block, leaving the tap on "Training/OnButtonClickCommonSelfTraining" and the 60-frame wait as they are. The coach test needs a way to tap the button that now belongs to the list item's prefab. I could guess a path such as the item's path plus "/CoachSystemButton", but that ties the test to a child name it never created. I'd rather tap whatever `UIButton` under the item calls `OnClickCoachSystemButton`, so I use `Steps.TapCalling(sub, "OnClickCoachSystemButton")`. I still need to check that this helper searches the item's children and fails loudly when it finds no such button or more than one.

There are edge cases to watch. The label prefab rename mattered because the bonus indicators are looked up by "LabelBase", so the prefab must now carry that name itself, or the bonus point assertions on "中村" will fail. The scout button previously had a `Label` child assigned to `ScountButtonLabel`, and the real one needs that field set or `ScoutOpponent` may hit a null. The detail window is found by its clone's name, so the prefab's name has to match what `SelfTrainingScene` searches for. `OpenTeam` no longer checks for a "GUI Camera" before stepping, so drag and drop will probably fail later if the scene lacks one.

The other test classes have to move in step. `MatchTests.RunUntil` stops calling its `AddSceneParts`. `LockerRoomReady` still waits for a `GameStartButton`, which must now come from the scene. `TrainingTests` loses `AddScenePrefabs`, and its menu items and result screen come from the scene's own fields. Some entry points become taps on the top menu, such as "TopMenuListItemLeague" and "TopMenuListItemGacha". I should check the untouched tests in this class for any remaining reliance on objects the removed helper made.

The tests should pin down that the Team scene loads with its loading screen gone, and that the super-sub toggle on a substitute sets and then clears `SUPERSUBPLAYER_0`. The detail window and status setup should also work through the real buttons. All the existing assertions stay as they are, so any failure now points at the scenes rather than at the test scaffolding.